The printing code refers to ticket types by names the enums do not define. TIPO_IMPRESSAO_TICKET lacks PDV, COMPLETO, NAO_FISCAL, Consumidor, SORTEIO and TICKET_SORTEIO, and the section enum lacks RECEBIVEL. These names should work as aliases of the existing types, so existing callers compile and resolve to the same ticket types. The establishment-copy type should keep a value distinct from every other type.

Today TIPO_IMPRESSAO_TICKET declares its real members first, implicitly numbered from GERAL = 0 up to Sorteio = 10, with VIA_ESTABELECIMENTO at 11. The alias block (Venda, TICKET, Cozinha, Droid and so on) comes after them. The callers' names are simply missing, so I add them as aliases: PDV, COMPLETO, NAO_FISCAL and Consumidor point to GERAL, and SORTEIO and TICKET_SORTEIO point to Sorteio. In the other enum I add RECEBIVEL = RECEBIVEIS. I also want the aliases grouped ahead of the real members, but C# numbers an implicit member from the one before it. After VIA_ESTABELECIMENTO = 100, GERAL would silently become a different number. So I pin GERAL = 0, which keeps ORDEM_SERVICO through Sorteio at 1 to 10 as now. I give VIA_ESTABELECIMENTO a fixed 100 so it stays clear of the sequence when new types are appended.

That moves VIA_ESTABELECIMENTO from 11 to 100. Any stored or serialized numeric value needs a look. With more aliases sharing a value, Enum.ToString and GetName may return a different name for GERAL or Sorteio, so code that switches on or persists names needs checking too. A test should pin GERAL..Sorteio to 0..10 and check that every alias equals its target. It should also check that VIA_ESTABELECIMENTO differs from all the other real members.